The payment-type programming view seeds its default payment types with English-named DSFinVKPaymentType members (Cash, DebitCard), and other code uses others such as CSH. The enum now uses DSFinVK names, so these references no longer match it. The defaults should keep their meaning: cash and two EC card entries in EUR.

Right now the constructor adds three PaymentElementVM entries in EUR. ID 1 is DSFinVKPaymentType.Cash, captioned "Cash". IDs 2 and 3 are both DSFinVKPaymentType.DebitCard, captioned "EC" and "Credit". The payment type enum now uses the DSFinVK-style names, so Cash maps to Bar and DebitCard maps to ECKarte. I only rename the members and keep each mapping as it is. In particular, ID 3 stays on the same card type as ID 2, as the existing comment says, even though its caption is "Credit". Choosing a different type for it would be a separate decision and does not belong in a rename. IDs, currency and captions stay the same.

Other places use the old names too: the table checkout still uses CSH, the receipt's return-money line uses Cash, and the payment list's add-new command uses Cash. Each of these becomes Bar. I still need to look for any remaining users of the old names in parts of the project I haven't touched. A test should check that the seeded list has IDs 1 to 3, the types Bar, ECKarte and ECKarte, EUR for all three, and the expected captions.